SetResources decides whether to fall back to the host application's assembly by checking whether the loader already holds a resource manager, not whether the caller's assembly has a resource table. Calls that switch or re-apply resources can end up with the wrong strings. The decision should depend on the assembly and namespace passed in.

Today SetResources gets the loader and starts from loader.resources. It only tries GetLocalizedResourceManager with true when that manager is null, and it only switches to the host application's assembly when both are null. Once any manager has been set, a later call with a different assembly skips both checks, and the fallback never runs, even if the new assembly has no table. When the loader holds nothing, the false variant is never tried for the caller's assembly.

I'll start by asking GetLocalizedResourceManager for the caller's assembly and namespace with false, then with true, and only then fall back to the host assembly. The comment needs updating to say the fallback now happens when the caller's assembly has no table. I still need to check what the two lookups after the fallback do with the loader. A test should call SetResources twice with different assemblies and confirm the second one takes effect. A second test should show that an assembly with no table falls back to the host assembly.